When another component sends the SET_SELECTED_TREE_VIEW_ITEM query with an object, the tree both selects that object's item and moves the keyboard cursor to it. Callers only want the item highlighted while the cursor stays where the user left it, so keyboard navigation isn't disturbed.

Today onQuery takes the "Object" parameter, looks up its TreeItemViewModel with findItem, returns quietly if nothing is found, and otherwise calls selectItems with a one-item list and true, then sets "Result" to true. The doc comment says the cursor moves to the object, which matches that true argument. Judging by the comment, the second parameter of selectItems probably controls whether the cursor follows the selection. I still need to check its signature and confirm that false leaves the cursor alone instead of, for example, resetting it.

The fix is to pass false and update the comment so it says the object's item is selected and the cursor does not change. The not-found path and the "Result" flag stay as they are. A test should send the query for an item other than the one under the cursor, then check that the item is selected, that the cursor item is unchanged, and that "Result" is true. It should also check that an unknown object leaves the selection and "Result" untouched.